Saving an article inside an open transaction checks whether it already exists through a separate connection, outside that transaction. The check can miss rows the transaction has just written, or block on the transaction's own locks. Saving should see the transaction's own data. Separately, barcode lookup throws when no returned article's barcode matches exactly. It should return a sensible article, or null when nothing was found.

The `Save` extension for `Artigo` takes a `SqlConnectionTransaction`, but it decides between insert and update by calling `Exists` with only `connection_.ConnectionString`. That overload probably opens a fresh connection, so the existence query runs outside the caller's transaction. Articles inserted earlier in the same unit of work look absent, which leads to a second insert. The query can also wait on locks the transaction already holds. I'll add a private `Exists` overload that takes the `SqlConnectionTransaction` itself. It calls `Open()` (probably a no-op if already open), binds `cmd.Connection` and `cmd.Transaction`, and runs the same `COUNT(*)` against the year-prefixed `artigos` table with a parameter for `artigo`. `Save` then uses it. The connection-string overload stays for callers that have no transaction. A test should insert an article and then save it again inside one transaction, and expect an update rather than a duplicate-key failure or a hang.

In the barcode lookup, `lista.First(item => item.barras == barcode_)` throws whenever the query returned rows but none has exactly that `barras`. This can happen if the SQL matches more loosely than the C# equality, which is worth checking. Switching to `FirstOrDefault` on the exact match, and falling back to the list's first element, keeps the exact match preferred. It returns null for an empty list instead of throwing. The existing null and uniqueness checks before it are unchanged. Tests should cover an exact match, a non-exact-only result, and an empty list.